Clicking a linked cell region opens its link on any mouse button. A right click, for example to bring up a context menu, follows the link too when the sheet is read-only or Ctrl is held. Only a left click should follow a link.

In the mouse handler, when `selectedRegions` is empty, a click on a read-only sheet or a click with Ctrl held calls `LinkOpener(region.Link)`. When that opens a new file, `check` is set to false and the click goes no further. Nothing checks `e.Button`, so right and middle clicks open links as well. The fix is to require `e.Button == MouseInputButtons.LeftKey` together with the empty-selection test. That way a non-left click skips link handling and keeps `check` true, so it goes on as an ordinary click. Putting the condition on the outer test rather than the inner read-only/Ctrl test keeps the logic in one place. I'll also reword the comment so it says "left click".

The text-box control's link handler gets the same left-button rule, plus a check that the selection range is empty, so the two places behave the same. Tests should check three things. A right click on a read-only linked region does not call the opener and keeps the normal click path. A Ctrl left click still opens the link. A left click when regions are already selected is unchanged.